The expandable asset updater has three problems. It crashes when the local asset list file exists but cannot be loaded. Its background download thread is never released after a file finishes. The HTTP responses used to query file sizes are left open. Updates should keep running reliably across many files.

When the local asset-list path exists, the code loads it with AssetFileTool.LoadFromFile and immediately reads aftOut.version to compare it with GameConfig.Instance.serverResVersion. If loading fails and returns null, that dereference throws. A null check in the same condition avoids the crash. A null aftOut then skips the stale-version delete, so whatever code follows needs to handle aftOut being null. I still need to confirm it does.

The size query casts GetResponse to HttpWebResponse and returns ContentLength without closing the response. Unclosed responses hold connections, and repeated queries can probably hang once the connection limit is reached. I'll copy the length into a local, close the response, then return it, rather than restructuring with a using block. The same close should probably apply on exception paths too.

In the download-complete callback, once fileLength reaches totalLength, I'll clear bgDownloadThread before adding the asset to hasDownloadAsset. This lets a new download start or lets the finished one be collected. Where else bgDownloadThread is checked needs a look.

Tests should cover three things: a corrupt local list file, several size queries in a row, and a second download starting after the first completes.